The chart control can only draw a single set of values as columns, so it cannot show several series side by side, tell them apart with a legend, or show a trend as a line. Its title cannot be set through the control's Text. The Y axis always splits into ten sections up to the largest value, so a screen that wants round steps such as one hour cannot get them. Long X names pile into each other, and a chart whose values are all zero falls into a division by zero. The screens need all of this to show hours per day properly.

Right now the chart has one source of data, m_dpdValues. CalculateMaxValue walks it from zero, the Y axis always has iY_AXIS_SECTIONS steps with sectionheight computed by integer division of the chart height, and each column's height is scaled by rcChart.Height / fMaxValue. When every value is zero that divisor is zero. Column colour is m_bar_color unless multi-colour is on. Every name is centred under its column with no regard for its neighbours, so wide names overlap.

The screens want several series with their own colours and labels, a line form of the chart with an optional filled area, the control's Text as heading, and a Y axis that can step by a fixed interval. I want the existing Values-only use to keep working unchanged, so rather than adding a second drawing path I add a list of Series and a DrawnSeries helper that returns those series, or else a single series wrapping m_dpdValues in m_bar_color. CalculateMaxValue and the bar loop then go through DrawnSeries, and the bar fill uses each series' SeriesColor. ClearAll clears the series and then calls Clear. OnTextChanged copies Text into m_strHeading and invalidates.

For the scale, AutoYScale keeps ten sections but uses ten as the maximum when the largest value is not above zero, which gives an all-zero chart a scale from 0 to 10 instead of a zero divisor. With it off, the step is ScaleIntervals and the section count is the ceiling of max over step, at least one. The scale top fScaleMax is sections times step, and both bar heights and line points are scaled against it rather than against the raw maximum, so the top of a bar lines up with the grid. sectionheight becomes a float division so small steps do not round to zero, and if the steps sit closer than one text line, only every nth label is drawn, where n is the ceiling of the label height over the section height. The omitted top and bottom grid lines follow the new section count.

Bars give every point of every series its own column, so the column count is the sum of point counts; a line chart shares columns by position, so its count is the largest series. A zero count still returns after the background and scale. DrawLines places point k in the middle of column k, fills the polygon down to the chart bottom when FilledLine is set, otherwise draws a polyline, and marks each point with a small square. With a single point only the square is drawn. The X names for lines come from the first series. Both paths use DrawXValue, which centres the name and skips it if its left edge would fall before the right edge of the last name drawn.

The legend lists only added series that have a label, with a swatch and text, wrapping onto new rows when a row would pass the control's width. Its height has to be known before the chart rectangle is sized, so DrawLegend runs once without drawing to measure, the chart rectangle shrinks by that height, and it runs again to draw under the X values. With no labelled series it takes no room, so the old layout is unchanged.

A test should put zero values into a red series and check that both bars and an unfilled line leave no red in the chart area above its bottom edge, which catches the old division. Further checks can cover that a fixed interval gives the expected top step, that overlapping X names are thinned, and that a labelled series shortens the chart by the legend's height.